The list pages that load equipment, PMOC records and client data are hard to read because of their local variable names. Names like objTrendList, trendsx, trendxs, pets, fr, t, query and obj say nothing about what the variables hold. The selection handlers are unclear too: a pushed page is called popup, and one variable named Pmoc has the same name as the Pmoc page type. I want these names replaced with descriptive ones across the views, with no change in behaviour, so the code is easier to maintain and review.

In this view, the load method posts to the ListOutros endpoint of CalsaVioEquipamento and deserializes the result into a List<EquipamentoItem> named objTrendList. That list is then wrapped in an ObservableCollection and its items are appended to trends, in both the page-reset branch and the append branch. The item-selected handler builds a ManutencaoList page and stores it in a variable called popup, even though it is pushed as a normal navigation page and is not a popup. Neither name says what the value is.

I'll rename objTrendList to equipamentos and popup to manutencaoListPage. I'm doing the same in the sibling views so they use a matching vocabulary: a deserialized response string becomes responseString, an intermediate ObservableCollection becomes items, and a loop variable becomes item. In the PMOC handler, the local named Pmoc sits next to the constructor call new Pmoc(...), so I'm lowercasing it to pmoc. That way the local and the page type are no longer the same word and are easy to tell apart. I'm keeping the surrounding structure as it is, including the duplicated branches and the empty catch blocks. Restructuring them would turn a rename into a behaviour review.

The main risk is missing a reference and breaking the build, or renaming a loop variable into a name that collides with one already in scope. A compile of every touched view catches both. No new tests are needed. A quick manual check should confirm that the lists still load and page, and that tapping an item still opens ManutencaoList or Pmoc.